The board, cell and items-holder presenters are hard to read. Several names say the opposite of what the code does: the check used when scanning side columns reads as "fall-locked" but is true when a holder is not fall-locked. The random-target loops call the row index "column", which a doc comment has to warn about. Falling is named with a meaningless "2" suffix. Locals shadow fields or carry misleading names, and there are redundant casts and magic numbers. I want these cleaned up so the code says what it does, with no change in gameplay behaviour.

The board code works, but reading it means translating names. In the diagonal-slide scan, the loop breaks on `IsItemsHolderFallLockOrIsEntrance()`. That method's own comment says it counts a holder that is not fall-locked, or an entrance or portal exit. The surrounding comment repeats the wrong reading, saying a "fall-locked holder" lets the column refill itself. I'll rename the method to `IsItemsHolderNotFallLockedOrIsEntrance` and correct the comment, so the break condition reads true. I'm deliberately not inverting any logic here, only the wording. The falling path has the same kind of problem: `MoveTo2` and `ItemsHolderMoveTo2` say nothing about gravity, while the doc comment on `MoveTo2` describes a fall. They become `FallTo` and `ItemsHolderFallTo`, and every call site in the cell and items-holder presenters moves with them.

`GetRandomTargetCells` and its flower-target variant loop with `column` over `BoardHeight` and `row` over `BoardWidth`, then index `cellPresenters[column,row]`. The array is indexed row-first everywhere else. So the indexing is correct and only the names are swapped, and the summary carries a sentence apologising for it. I'll rename the loop variables so `row` runs over height and `column` over width, and index `[row, column]`. The visit order and the set of cells collected stay the same, and the apology in the doc comment can go. Swapping the bounds instead would have changed behaviour on non-square boards, so renaming is the right fix.

`CreateAndMoveFlowers` declares a local `cellPresenters` that shadows the board's grid field. That is an easy trap for the next person who edits the lambda. It becomes `targetCellPresenters`. The `(Vector2)` cast on the transform position can go if `Setup` accepts the position directly or relies on Unity's implicit Vector3-to-Vector2 conversion, and I'll confirm its signature. `Destroy(flowerSymbols[i].gameObject)` becomes `Destroy(flowerSymbols[i])`. That only keeps behaviour if the list holds GameObjects, so I need to check the element type. If it holds components, this would destroy only the component and leave the object behind, and the `.gameObject` must stay.

The smaller renames follow the same rule:
- In `CheckAndActiveExplosive`, `explosiveBlackArea` is really the half-size of the square of offsets, so it becomes `maxOffset`. Its comments change with it, and the radius formula stays the same.
- In the border loop, `cellIndex` indexes border configs over a `(BoardWidth + 1)`-wide grid, not cells, so it becomes `borderIndex`.
- `index` in the debug overlay is a text component, so it becomes `indexText`.

I'll also drop the stray unary plus on the first chance entry and inline two single-use locals. `selectedCellFrame.AsRectTransform()` goes away, which probably means changing the field's declared type to `RectTransform`. The serialized reference in the scene then needs a look to make sure it still binds.

Other files get the same treatment. In the cell presenter, `upperCellPosition` currently adds a hardcoded 64, which its comment just repeats as 64 units above the cell, so I'll switch it to `BoardPresenter.CellSize`; first I'll confirm that value is 64 so spawn positions don't shift. The items holder's two `.2f` swap timings move to a shared board constant that must keep the same duration. Its `holderResult` per-item variable becomes `itemResult`, and a needless Vector3 cast on `cellPos` goes away. In the guide presenter, the meaningless names `guidea` and `rainbowItem` get descriptive ones.

Since the intent is zero behaviour change, tests should pin down current results:
- On a non-square board with fall-locked and rainbow-forbidden cells, `GetRandomTargetCells` should return only eligible cells.
- The flower-target variant should exclude pink items.
- Explosion coverage and timing for a given range and offset should stay the same.
- Flowers should still land, their symbols should be destroyed, and `onFinish` should still fire.
- Diagonal slides should still stop at entrances and at holders that are not fall-locked.
- New holders should still spawn one cell above.